The mass grave's flooded shelter needs its dark entities, the smoke creatures that throw blobs. The shared creature builder always attaches the plain creature and control components, so it cannot produce such a subclassed creature. Other creatures must build as they do today.

Today Creature(string id) builds the whole creature prefab in one place. It sets the Enemy layer and tag, the NetIdentity, the stats, the body collider, Animator, NetAnimatorBehaviour, Sound and Attractor, and the Detection eyes. The two behaviour components are hard-coded to Creature and CreatureControl. The Smokeguy needs SmokeguyCreature and SmokeguyCreatureControl in their place. Everything else, including the rest of the setup, should stay identical.

I could copy the builder for Smokeguy, or build a plain creature and then swap its components. A copy would drift from the shared setup. Swapping is awkward because later setup code in the builder probably reaches the creature and control components. So I make the builder generic over TCreature : Creature and TControl : CreatureControl. The old non-generic signature stays as a one-line forward to Creature<Creature, CreatureControl>, so existing callers don't change.

The caller then reads SmokeguyCreature to set blobPrefab, which only works if the subclass is the component that was actually added. The mass grave test should check that two SmokeguyCreature instances spawn and that the generator removes them.